The deck tests leave parts of custom deck creation and battle setup unchecked. The deck-building scenario never fills in the hero's abilities field, so nothing shows that entering ability text still lets the decks save. The battle test checks only the enemy warlord's identity, not that it arrives with its proper ability. The card-text export check relies on the orc hero's placeholder flavor line. The tests should cover the abilities field, confirm the enemy warlord enters battle with exactly one active ability, "War Drums", and check a real flavor-text line in the export.

Today the custom deck scenario creates "Bandits", sets Grukk, Orc Chief as hero, adds three Orc Raiders and types the hero's life and attack fields. It then creates "Spare" and saves. It never touches MenuDeckCreation/abilities. Later the battle test asserts only that enemyRawBattleData.deckWarlord is hero_orcs. It says nothing about which abilities that warlord carries, so a regression that dropped or duplicated the warlord's active abilities would pass. I want the creation scenario to type an ability description, "Deal 1 damage to every enemy.", between the attack field and the second deck name. That way the existing check that customDecks.json contains "Bandits" also covers a deck saved with ability text.

In the battle I want to assert that deckWarlord.activeAbilities holds a single entry whose abilityName is "War Drums". Using Single() pins the count at one as well as the name. I expect the warlord to keep the ability its prefab defines, not something built from the typed text. I still need to confirm how the typed description relates to the runtime ability, and that the orcs hero really defines War Drums. If the field did feed the runtime ability, this assertion would be wrong.

For the card-text export, the line "hero_orcs;Flavor text coming soon;Grukk, Orc Chief" ties the test to placeholder flavor text, which will probably change. I would rather check a card whose flavor is real content. "n_militia;Guards the village.;Guards the village." does that, with the original and translated columns both equal to the flavor. The ability-name line for hero_elves and the per-card name lines stay as they are, and Engine.Errors must still be empty. Nothing outside the tests needs to change.